Two problems affect the device manager's VDM process monitoring. First, a VDM that has been destroyed can still tell every client that all its devices were removed. This happens when the monitor wakes from its sleep after `Destroy()` was called, for example because the VDM reconnected with a new handshake. Clients then drop devices that are actually still present. After destruction, the old instance should stay silent. Second, device manager event messages are encoded as ASCII, so non-ASCII characters such as those in device or VDM names arrive as '?'. They should arrive intact.

The monitor loop in `CheckIfVDMIsDown` sleeps, compares `LastPingTime` with the current time, and counts failed checks. When `isDown` becomes true, it logs the error, takes `_LockObject`, and sends a removal notice per device to all clients with `SendToAllClients`, spacing them by 100 ms. According to the existing comment, it then raises the event and ends the loop. `Destroy()` only clears `_CheckIfVDMIsDown`, and its own comment admits the loop notices that only after its current sleep ends. An instance destroyed mid-sleep can therefore still see a stale ping time, decide the VDM is down, and announce removals for devices the replacement instance now owns. The simplest fix is to make the detection branch also require `_CheckIfVDMIsDown`. A destroyed instance then skips the notices and the event, and probably just exits because the flag is false. I would rather do that than interrupt the sleep or add a separate cancellation mechanism, because the flag already expresses "stop monitoring". The window is not fully closed, though: a `Destroy()` landing after the condition is evaluated can still let one round through. I'll update the `Destroy()` comment to describe the new behaviour.

The garbling comes from `Encoding.ASCII.GetBytes`, which replaces any non-ASCII character with '?'. That call appears in both send paths here. Switching both to `Encoding.UTF8` is only correct if every sender and receiver agrees. The same switch is needed across the vendor device manager, the socket server responses, and the examples. The decoding side still needs a look to confirm it reads UTF-8 rather than ASCII.

Tests should cover two things. First, destroying an instance while its ping is stale must produce no removal messages and no down event. Second, a live instance whose pings stop must still announce removals exactly once. A round trip of a device or VDM name containing non-ASCII characters should also come back unchanged.